The theme's muted foreground brush is exposed under the cryptic name `c`, and the buy-side brush under `d`. Nobody reading call sites can tell what colour they get. Give these members descriptive names so theme usage reads clearly across views, with no visual change.

Today, `BrushFor` in this view falls back to `Charting.Theme.c` for any series name that is neither `StringTable.ala()` nor `StringTable.alB()`. The same single-letter member shows up all over the UI: legend chips and zoom buttons in ChartView, header rows in MainWindow, tab labels in WorkspacePanel, an alert colour in MainWindow3, and chart placeholder labels. In every case it is the dim secondary text colour. Likewise, `Theme.d` sits beside `Theme.Sell` as the buy colour. The letters say nothing, which makes mistakes easy when picking a brush. I am renaming them to `Dim` and `Buy` in the theme class. That matches the existing style of `Text`, `Accent`, `Up`, `Down`, `Sell`, `Profit` and `Loss`.

A pure rename keeps behaviour identical, so I am not adding an alias. Keeping the old names would leave the confusion in place. Every reference has to move at once or the build breaks. That includes this file and files I haven't reviewed yet, so I'll search the whole project for `Theme.c` and `Theme.d`, including `global::`-qualified uses. The compile itself is the main check. A render snapshot, if one exists, should show unchanged colours.